The two VirusTotal address constants are named virusTotalUrl1 and virusTotalUrl2. The names give no hint that one is the search page and the other is the file page. Readers have to open the string to find out which one the settings default uses. Give them names that say what they are, and drop the stray message-number comment from the clipboard handler.

Right now the class holds two constants, virusTotalUrl1 and virusTotalUrl2. The first points at the VirusTotal search path and the second at the file path. At startup, an empty savedSettings.virusTotalUrl is filled from virusTotalUrl1 and saved. The numbered names hide that this default is the search page. I'm renaming them to virusTotalSearchUrl and virusTotalFileUrl. I'm not merging them or moving them into settings, because both values are probably still needed separately. The string values stay exactly the same, so any settings already saved keep working, and a new default still comes out identical.

Every reference to either name has to be updated. That includes the startup default and its comment. Any other spot that builds a link from the file URL still needs a search before this will compile. In WndProc, the inline comment that repeats the numeric value of WM_DRAWCLIPBOARD only duplicates the constant, so I'm dropping it. The condition stays unchanged. A test should check that a blank stored address still defaults to the search URL string.